The comparison gauge components on the result pages carry misspelled names. These include the GuageLabelId parameter and the "gauge-lables" CSS class. The compare page also has misspelled ids and class names such as "AvarageGaugeMeter", "age-silector" and the "RefreshAvarega" script call. The spelling should be corrected consistently so that markup, styles and scripts stay easy to search and maintain, with nothing breaking along the way.

_WheelCompare exposes a GuageLabelId parameter and renders a div with class "gauge-lables", using that id. Its only handles are Id, MetricFinId and the label id. The compare index passes "LatestGuageLabels" and "AverageGuageLabels" through the parameter named GuageLabelId, and it calls the script function "RefreshAvarega". The other gauge component also uses "gauge-lables". I'm renaming the parameter to GaugeLabelId and the class to "gauge-labels", and fixing the caller's ids, the "age-selector" class and the JS function name in the same pass.

These names are matched as strings, so a rename in one place silently breaks the others. Blazor binds component parameters by name, so the AddComponentParameter call has to change along with the property. The scoped CSS rules for gauge-labels and age-selector probably need updating. So do the JavaScript that looks up the Latest/Average ids and the function that becomes RefreshAverage. I still need to check the script and stylesheet files. A test should render the compare page and confirm each label div has the expected id and class, and that the averages refresh reaches the renamed script function.